The base64 helpers in OEMEdit have unreadable names (`_64` and `d64`) and vague parameters. The encoder also takes an `object` and casts it to string inside, so its signature hides what it really expects. Anyone reading the export and import code for the `.oem` file has to go look up what these helpers do. Please give them clear, self-describing names and a typed signature. Behaviour and the file format must stay exactly the same.

Today the export routine writes six lines to `.oem`: Logo, Manufacturer, Model, SupportHours, SupportPhone, and SupportURL. Each is passed through `_64(this._g(...))`, which UTF-8 encodes the value and converts it to base64. On import, a loop from 1 to 6 decodes each line with `d64`. The names say nothing. `_64` also takes an `object` and casts it with `(string)i`, which hides the real contract and would only fail at runtime if a non-string slipped in. I'll rename them `ToBase64` and `FromBase64` and name the parameters `text` and `base64`. I'll also make the encoder take a `string`. The comments above each method already say "string to base64" and "base64 to string", so the new names just state that.

The callers pass `this._g(...)`, and a comment says it returns the string value from the registry. So switching the parameter type should compile cleanly, but I should confirm `_g`'s declared return type is `string` and not `object`. If it's `object`, the calls would need a cast. Both methods are `internal`, so I'll search the assembly for any other callers of the old names. I'm deliberately leaving `_g`, `_w`, `_r`, and `_d` alone to keep this change small. A good test is a round trip through both helpers, including non-ASCII text and an empty string. It should confirm the encoded output matches what the old code produced, so existing `.oem` files still load.